The training AVG scene manager fails to compile because it still declares the angle-table entries it reads as `AvgAngle`. That name is not the element type of `CommonData.Instance.AVGAngleTable.Data`. The goal is to get it building again against the current data-table types, without changing how models are placed.

Right now, when setting up the left and right models, the manager looks up `leftModelTid` or `rightModelTid` in `CommonData.Instance.AVGAngleTable.Data`. If the key is there, it copies `m_vPos`, `m_vRot` and `m_vScale` from `data.m_AVGAngleMsg`. Otherwise it keeps its fallbacks; for the right model the shown default scale is 1.8 on each axis. The problem is only the declared type of `data`. It says `AvgAngle`, but the table's value type is probably `AVGAngleEntry`, so the assignment doesn't compile. Nearby code is being aligned the same way: `CardType.General`, `SkillType.Skill0`, `EnterLevelResult.OK`, `TELRIRELFightingState.Flow.Playing`.

`var` would also compile. I prefer the explicit `AVGAngleEntry` because it matches how the rest of this file is written. I also want to check that `AVGAngleEntry` still exposes `m_AVGAngleMsg` with the same three vector fields, since both branches depend on them. Nothing behavioural should change. A test should confirm that a known tid still yields the table's position, rotation and scale, and that an unknown tid keeps the defaults.